The script widget and its matching code in the visualization and SDK layers break on several ordinary inputs. A run that has not yet started is reported as finished. A stack entry that is not a frame array crashes error reporting. A line-style string with only six fields throws. Parameter names come out wrong when the line has leading whitespace. Saved series misalign when saving starts after bar 0. Pages missing a section crash the stock-info lookup. A one-period EMA returns the first bar's value. Setting a unit or decimals for an unstyled line throws. Each should degrade gracefully and give correct results instead.

I start with run completion. After waiting on the script task, the widget marks it finished whenever `task.Status != TaskStatus.Running`. A task still in WaitingToRun or WaitingForActivation therefore counts as finished, and we return partial output as if the script had completed. `task.IsCompleted` covers RanToCompletion, Faulted and Canceled and nothing else, so it matches what the comment says is intended. The visualization layer has the same check on `is_run_finish`, and I am changing it there too so the two agree.

In the traceback walk, every dictionary entry that reaches the frame branch is cast straight to `InterpretedFrameInfo[]`. An entry holding some other type throws InvalidCastException inside the code that is supposed to report the script's error, and the original error is lost. I am switching to an `as` cast and skipping the entry when the result is null. I use `continue` rather than `break` because a later entry may still hold usable frames. The existing `Length < 1` break stays as it is.

Line-parameter parsing has two separate problems. First, the guard is `Length > 5`, but the code then reads index 6. A style string with exactly six fields passes the guard and then throws, so I fall back to an empty `demical` in that case. Second, the parameter name is cut from the untrimmed `str` using an index found in `str_trim`. With leading whitespace the two strings are offset, and the name comes out shifted or wrong. Cutting from `str_trim` fixes that. Both fixes go into all three copies: this widget, the visualization class and the SDK class.

For saved series, the lookup by field name indexes `ListData[i]` directly. Saving drops bars before `begin_index`, so position 0 of the saved list is bar `begin_index`, not bar 0. I compute `pos = i - begin_index` and return NaN when `pos` is negative or past the end. This still assumes saving was continuous from `begin_index`, and the comment should say so. Whether every path that saves really starts at `begin_index` still needs a look.

The stock-info scraper calls `SelectNodes` and `SelectSingleNode(...).ChildNodes` with no null handling. A page without the concept div or the liftban table throws. I add null-conditional access and skip the loops when nothing is found, which leaves the labels with empty content. In the second scraper, the `collection != null` check already existed but could never catch a missing table, because the dereference threw first. In the EMA helper, the `i == 0 || param == 1` branch seeds the stored step value and returns `value_list[0]`. For a period of 1, the EMA should equal the current bar, so it should use `value_list[i]`. At `i == 0` the result is unchanged.

Finally, `SetUnit` and `SetDemical` index `List_Line_info[name]` as soon as any line info exists. A name that set_color never styled throws KeyNotFoundException. I am adding a small get-or-create helper that inserts a `LineInfo` carrying the name, and I mirror it in the SDK. I keep the `Count > 0` gate so behaviour does not change when nothing is styled yet. Tests should cover:
- a not-yet-started task reported as unfinished;
- a six-field style string parsing with an empty decimal value;
- an indented `x=Param1` line yielding the name `x`;
- a saved series with a nonzero `begin_index`, checking alignment and NaN below it;
- a period-1 EMA tracking the input;
- `SetUnit` on an unknown name creating an entry.